In the Mobile resolver methods, the local holding the result of Exists is spelled "exits" in four places, and one fallback path returns `(T) default(T)` with a pointless cast. Clean these up so the code reads correctly, without changing any behaviour.

Each resolve method, the single-instance ones for a generic T and for a Type, and the ones returning arrays, calls Exists on the requested type. It stores the answer in a local named "exits" and returns null or an empty array when the answer is false. The name reads like "exits" as in leaving, which misleads anyone scanning the guard. In the generic single path, the catch block adds the type to unResolvableSingles and then returns `(T) default(T)`. Casting default(T) to T does nothing.

I'm renaming the local to "exists" everywhere it appears and dropping the cast so it returns plain default(T). Each rename is local to its method, so no other code needs to change. The returns, the null and empty-array results, and the unResolvableSingles bookkeeping all stay the same. No new test is needed beyond the existing ones still passing, since this is purely cosmetic.